The home bar frame's id is written as a bare number, 4112 or 0x1010, in several places, including the click test in this widget class. I want every check to refer to the frame by name, so the places cannot drift apart and readers can tell what the number means.

In the hit test, a widget accepts a click only when the point lies inside its absolute bounds and one of these holds: it has codes, it is a text, date or icon box, or it is an NOEFrameBox whose objectid equals the literal 4112. The comment only says "frame box 4112", which does not tell a reader that this is the home bar. NOEFrameBox already defines FRAME_HOME_BAR and compares objectid against it in its own repaint path, where the old "//4112" note sits beside it. So I reuse that existing constant and do not add a second one to this class. I am also rewording the comment to name the home bar frame.

The constant must equal 4112, which is 0x1010, so the sites that use the hex form move to it as well. The other literals elsewhere, 4128 and the action box ids, are not the home bar, so they must not be folded into this constant. Behaviour should not change. A test should pin down two things: a click inside the home bar frame is still taken, and a click inside any other frame box without codes still returns false.